Starting a new game from the main menu, or resuming after a save, should boot the level with every scene reference pointing at the real objects in that scene. Today references can land on stray duplicates instead, so the game may not start or restore correctly.

Right now the scene builders wire objects one at a time as they are made. `Player()` creates the player inactive, adds its components, calls `Wiring.Wire( player, 0 )` and then switches it on. `Wiring.Create` does the same for each object it makes. So when the player is wired, the "UI Manager" object does not exist yet. Any empty serialized field that should point at a component placed elsewhere in the scene gets a fresh child object of its own. That leaves duplicate managers, and the real ones go unreferenced. Reordering the builder calls would be fragile and cannot settle references that point both ways. So I'll wire once per scene, after everything is placed: a `Wiring.WireScene()` call at the end of both the main menu and the level builders. The player stops toggling itself and no longer wires itself.

One edge case follows from this. Objects are now active while their fields are still empty, so `Awake` and `OnEnable` run before wiring. Components that read their references early still need a look. Tests should pin down two things. First, New Game reaches the level with the item database ready, the slot databases written, loading finished, and the player at (0, 1, 0). Second, a save followed by a resume restores the saved position.